In the clone-repository dialog, if I type or paste a repository address and start the clone right away, the clone can use a stale or empty address, because the parsed source lags behind what I typed. Cloning should always use exactly the address currently in the Source box, with no waiting after typing.

Right now the constructor feeds Source through ThrottleUserInput before parsing it with Uri.TryCreate into SourceUri. So SourceUri, and FullPath after it, only catch up once typing pauses. The validation rule on Source parses the text itself, so the form can already count as valid while SourceUri still holds the old value or null. A clone started in that gap works from the stale address. That is the bug.

I'll take the throttle out of the Source pipeline so SourceUri follows every keystroke. Parsing one URI per keystroke is cheap. FullPath stays throttled by the base class, so the heavier path work still isn't redone on every key. Text that isn't an absolute URI still yields null, and that still leaves FullPath empty. The validation rule doesn't change, but its comment about the throttled SourceUri lagging no longer applies, so that comment goes. The comment above the pipeline needs rewording to match. A test should set Source and check SourceUri right away, with no scheduler advance. It should cover both a valid URI and invalid text that gives null.